Both the LPT and COM printer-output paths allocate a byte array sized from the string length and then immediately throw it away by reassigning it to the result of encoding the text with code page 949. The wasted allocation is misleading, since the written length is really the encoded byte count. The code should express that directly.

In both the LPT routine and the serial routine, sArray is first created as new byte[sPrt.Length] and then overwritten by Encoding.GetEncoding(949).GetBytes(sPrt). The first array is never used. For Korean text under code page 949 the encoded length differs from the character count, so the initial sizing also suggests a length relationship that doesn't hold. The comment above it in the LPT routine already admits that the array is replaced and that the real written length is the encoded byte count. I want to declare sArray directly from GetBytes in both places and drop that now-pointless comment. I'll keep the comment explaining why widths are counted in half-width units.

Behaviour stays the same. The array that reaches the write call was always the GetBytes result. An empty sPrt still yields an empty array. Nothing else needs to change. CreateFile, the port naming and the error handling stay untouched. There's little to test beyond confirming that the bytes written for mixed Korean/ASCII input still equal the code-page-949 encoding.